The test suite can connect to the company database, but tests have no simple way to seed rows or read back a single value from it. Startup and close-order tests need to prepare session records and check access-log counts against the live database.

The shared test setup class sets MdlVariables fields such as idContrato and bdempresa and calls ClsConexion().BDD_ so the application's connection string points at the test company. It offers nothing for the tests themselves to run SQL. The new startup tests need to insert a session token row before launching the program, flip its cerrar flag, and count INGRESO entries in LogAccesos before and after. I want one static helper on this class that opens a SqlConnection on MdlVariables.StrCon, adds named parameters, and returns ExecuteScalar's result. That covers both preparation statements, which return null, and count queries. The caller converts the result.

Parameters go in as name/value tuples rather than concatenated into the string, because the callers pass values like login_id and the machine name. Each call opens and disposes its own connection. That keeps tests independent of any connection the application code holds. The helper depends on Conectar having run first so that StrCon is set, and that order probably needs a look in each test class. Tests should check that a seeded token is honoured and that the log count increases by exactly one.